The configuration manager is written against members that its collaborators do not offer. It reads a storage location, encryption flag and active repository from the app settings. It calls secure-mode, connect, fingerprint and wait helpers that the settings provider, connection assistance and wait-state manager do not expose, and it navigates to configuration pages that do not exist. As a result it does not build, and startup, locking, unlocking and repository switching cannot run. The manager should keep its current flow and ordering, but work entirely through the interfaces and dialogs the project actually provides.

Right now the manager leans on a model the rest of the code does not share. It expects `_appSettings` to carry `LocalStorageLocation`, `EncryptedModeEnabled`, `UseEncryptedMode` and `ActiveRepository`. It expects `_userSettingsProvider` to have `SetSecureMode`, `EnableSecureMode`, `GetExistsAsync` and `Save`, and `_secretServerConnectionManager` to expose `ConnectedSecretServer` and `SaveApprovedFingerprint`. It expects `_secretServerConnectAssistance` to do `Connect`, `RunValidation` and the connection page, and `_validationService` to be indexable by level. It also navigates to `ConfigurationRepositoryTypeViewModel`, `ConfigurationUnlockViewModel` and friends. None of that matches the real collaborators: the local storage facade, the repositories provider, the wait-state manager, the URL approval manager and the dialog view models.

One option is to grow those interfaces until they fit. I would rather not, because several of these interfaces have other consumers. Instead I keep the body's logic and comments intact and route each missing member through a private member of another piece of the partial `ConfigurationManager`. That piece derives the answers from what exists. `LocalStorageLocation` is the location stored in user settings, or else the app data folder when the storage file is there. `EncryptedModeEnabled` is true when `_localStorage.DataFormatType` is `Encrypted` or `OldEncrypted`, and false if reading it throws `InvalidOperationException`. `ConnectedSecretServer` comes off the active secret-server repository. `_validationResults` is a dictionary keyed by level description, where a null entry means the level passed. For the page names, I alias them with using-directives onto `SelectApplicationModeDialogViewModel`, `LoginLocalStorageDialogViewModel`, `SelectUserDataLocationDialogViewModel` and the other dialogs, so the navigation calls stay readable.

Some calls change shape rather than target:
- The active repository comes from `_repository.ActiveRepository` on every `SetRepository` path.
- Saving settings becomes `SaveUserSettings(UserSettings)`, and copying into local storage becomes `_exportImportLocalStorage.UpdateSecretsFile()`.
- `DisableSecureMode` is now awaited.
- The external-repository test becomes `RepositoryType != SecretRepositoryType.Local`.
- URL approval is handed to `_secretServerUrlApprovalManager.ProcessSecretServerUrlApproval(settingsUrl)`.
- `RunValidation` now receives the URL.
- The approval branch loads `UserSettings` instead of a separate approval model.
- The wait state becomes a token: `ActivateAppWaitState` returns it and `RestoreAppState` takes it back.
- `Connect` no longer takes the repository's connection timeout.
- The fingerprint save goes away. The TLS bypass is probably remembered where the user approves it, via `ITlsValidationBypassProvider`, and I still need to confirm that in the TLS validation code.

Edge cases need care. `EncryptedModeEnabled` reports false until a storage file has been read. So when `LocationNotSelected` resolves with a stored location, the mode picks `LoadConfigurationFromLocalStorage` unless the storage format is already known to be encrypted. I need to check that `ValidateLocalStorageLocation` reads the file first. When `LocalStorageLocation` is null, `IsSharedLocation` returns false for empty input, so the early-return check in secure-mode enabling still works. Cloud detection now takes the same derived location instead of `_localStorage.GetStorageLocation()`.

The companion alias file also needs entries for the new collaborators: the one-time launch options manager, the fingerprint storage manager, the TLS bypass provider and the URL approval manager. The constructor and DI registration probably need those dependencies as well, and the shared/cloud path checks need a home as string extensions.

Tests should pin down several things:
- Resolution from `LocationNotSelected` into `WaitForUnlockLocalStorage` or `LoadConfigurationFromLocalStorage` depending on storage format, with the mode left untouched when location validation throws.
- Secure-mode enabling with local storage set writes the location and `StoreLocalOnly` before calling `UpdateSecretsFile`.
- The approval dialog path returns whatever the URL approval manager returns.
- The wait state is restored with the same token after the background connect.
- The keyed-secrets message is published only for non-Local repositories.